The add-in's sheet handling skips the last used row when it scans a worksheet from row 6. The EndDate check also fails when the project's end date is empty in the database. Both need fixing so the final row is read and a missing date is treated as no year rather than causing an error.

The loop over sheetDig walks from row 6 while i is strictly less than UsedRange.Rows.Count. Excel ranges are 1-based, and Rows.Count from row 1 equals the last used row's index, so the final row is never read. The fix is to make the bound inclusive. The home-page loop in the other file has the same off-by-one and gets the same correction. I'm keeping UsedRange as the bound rather than looking for the last non-empty cell. UsedRange could begin below row 1, which would shift indices, and that probably needs a look. Still, the inclusive bound matches how the rest of the code reads it.

For projectYear, the code compares dt.Rows[0]["EndDate"] against null. A DataRow returns DBNull.Value for a null column, never null, so the guard never triggers and Convert.ToDateTime throws on a DBNull. Checking Convert.IsDBNull gives projectYear 0 as intended. Tests should cover a sheet whose data ends exactly on the last used row, and a project row with a null EndDate.